The SelrafenCam wrapper cannot reach its native library on current .NET. The imports in Module1 name no library, and they carry an implementation flag that the runtime probably rejects for P/Invoke. So the first call fails, even just getting the system object or opening a device. Device creation also looks for a decorated export name that the SDK probably does not expose. The native event callbacks for interfaces, devices and streams are not set up to be called from native code. The goal is a wrapper that binds to the SelrafenCam library, opens devices and receives events.

Every import in Module1's function region today is declared with DllImport(""), so the runtime has no library name to resolve. Each one also has MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig). The Unmanaged flag marks a method body as native code. On a P/Invoke stub that is probably what makes type loading or binding fail before any call reaches the SDK. PreserveSig on its own does no harm, so I keep it and drop Unmanaged everywhere. The library name I give all of them is "SelrafenCam". That matches the SDK imports the wrapper classes already use, for example SelrafenCam_SystemCloseSystem.

The entry points are a separate problem. SelrafenCam_CreateDevice and SelrafenCam_GetSystem are looked up under MSVC-decorated names. System.CreateDevice calls SelrafenCam_CreateDevice with the device info, the access mode and a pointer to a SelrafenCamErr, then builds a Device from the result and the error. That path only works if the export resolves. The sibling SDK imports all use plain names, so these two probably should as well. I switch them to "SelrafenCam_CreateDevice" and "SelrafenCam_GetSystem" and leave the parameter and return types alone.

The runtime-support imports need to stay as they are: the destructor stubs, the __Cxx* exception helpers, memmove, _cexit, Sleep, abort and the frame-unwind filter. The comment on the companion runtime file says no job reaches that part of the module. So I only fix the library name and the flag, and keep their entry points. I also leave the odd NativeStub entry string exactly as it is and draw no meaning from it.

Operator new and the sized delete named delete(void*, ulong) are the exception. I give them the Itanium names _Znwm and _ZdlPvm. NativeDeleteSized and the unsized delete keep their decorated names. That leaves two sized-delete imports with different names, which is worth a second look. Until it is settled, callers of the `delete` overload and NativeDeleteSized should not be treated as interchangeable.

The three callbacks OnInterfaceEvent, OnDeviceEvent and OnStreamEvent are handed to native code, so they need UnmanagedCallersOnly with CallConvCdecl. Their parameters (uint, void*, ulong, void*) are all blittable, so the attribute fits. It also means no managed code may call these methods directly. Wherever they are registered, the code has to take their address as an unmanaged cdecl function pointer rather than wrapping them in a delegate. Those registration sites still need a look. The doc comments also say the handle target has to be the right Velbevik.SelrafenCam type or the cast throws. An exception that escapes an UnmanagedCallersOnly method ends the process, so the edge of that contract deserves attention.

For tests, I want one that runs Marshal.Prelink over every SDK import, so a missing library name or an unresolved export fails at test time rather than on first use. A second check should confirm that GetSystem returns a non-null system and that CreateDevice reports a refusal through the error it writes. The last should confirm that taking the address of each event callback compiles and that the callback can be invoked through that pointer with a GCHandle of the matching type.